The conversation scripts are hard to read because several parameters and locals have throwaway names. In ConversationActor, the user choice is called `uc`, and the dialog text methods take a bare `s` that is really a localization key. Related classes have the same problem: a lambda with `x, y, z`, an index called `ind`, and an actor name passed in as `text`. Callers and maintainers cannot tell from a signature what they should pass. These names should describe what each value is. Behaviour must not change at all, and every existing call site must keep compiling.

In ConversationActor, OnUserKeyword and the OnUserChoice coroutine both take a UserChoice named `uc`. OnUserChoice passes its ReactionDialogKey to PlayDialogAnim and passes the choice itself to RuleEngine.SetUserKeywordRoutine. The three ShowDialogText overloads take a string `s`. The full overload uses `s` only as a key into App.Instance.Localization and treats a null or empty value as a request to clear the text. So I want to rename it `dialogKey`, because that says it is a lookup key and not display text. The UserChoice becomes `userChoice`. Every use inside the method bodies changes with the rename, and the logic stays exactly as it is.

One thing to weigh is named arguments. Renaming a parameter breaks any caller that writes `s:` or `uc:`. Positional callers are fine, and so are the chained overload calls inside this class. Before committing I will probably search the project for `s:` and `uc:` at ShowDialogText and OnUserKeyword call sites. The same check applies to `text:` at SetActorName. Default values and the nullable `float?` timeout stay as they are. I am not touching the odd spacing in `float ? timeout`, so this stays a pure rename.

The companion files get the same treatment. In ConversationActorUI, SetActorName's parameter becomes `actorName`. In ConversationItem, the PostEvent callback lambda becomes `(cookie, type, info)`, which forwards the same two arguments as before. In ConversationControllerVisual, `ind` becomes `slot`, and the temporary `listener` is folded into a direct null-conditional invoke. That fold runs the same null check as before. None of this adds behaviour to test. A compile, plus a quick run through choosing a reply and showing a localized line, should confirm nothing moved.